In the QQ cleanup page code under QuaroTia.WPF.Pages, the check box for each clean item is written with its fully qualified WPF type name in two places. This is noisy and inconsistent with the rest of the code. The page should refer to it simply as CheckBox, with no change in behaviour.

The page builds a row for each QQCleanItem. The row is a Grid with a star column and an auto column, and it holds a check box whose IsChecked comes from the item. ItemCheck_Changed pattern-matches the sender as that check box, reads its Tag as the item, writes IsChecked back with a false fallback, and calls UpdateTotalSize. Both spots spell out System.Windows.Controls.CheckBox. The other WPF types here, such as Grid and ColumnDefinition, are used unqualified, so the namespace is probably already imported.

I want to shorten both spots to plain CheckBox. The long name was most likely there to avoid a clash with System.Windows.Forms.CheckBox, for example through implicit usings or a using alias. I still need to check the file's usings and the project settings so the short name resolves to the WPF control and not to WinForms. If there is a clash, the simple fix fails to compile, and I would add a using alias instead. Behaviour does not change. A build, plus a manual check that ticking an item still updates the total size, is enough.